The data summary report form configures its toolbar with a bar-type value and button identifiers that no longer match the current DI5_ToolBar component. After the toolbar component's ToolBarType and clsButton.ButtonTypes enumerations were reworked, names like MainToolBar, btnNew, btnSave, btnPrint, btnCut, btnCopy, btnPaste and btnRefresh no longer line up with what the control exposes, so the form either fails to build or leaves the wrong buttons active. The form should use the unified DI5 toolbar layout and disable the same set of buttons as before, consistent with the other forms and modules in the suite.

Right now setToolBar in frmDSR_DataSummaryReport sets diprop_BarType to ToolBarType.MainToolBar. It then hides sep2 and disables a series of buttons by their old enum names before calling diMet_LoadToolBarButtons. The toolbar component now has a single DI5 bar type, and its ButtonTypes enum spells several of the common buttons differently. That is why this form is out of step. Other callers are being brought onto the same scheme, among them disableAllToolBarButtons in the AppGeneral modules, frmMDO_Select and frmMapping.

The fix is mechanical, so I'll follow the mapping those other callers use. MainToolBar becomes DI5. For the buttons: btnNew becomes New_button, btnSave becomes Save_button, btnPrint becomes Print_button, btnCut becomes GA_BUTTON_CUT, btnCopy becomes GA_BUTTON_COPY, btnPaste becomes PASTE_RECORD and btnRefresh becomes RefreshRecord_Button. The odd mixed casing in those names is just how the enum is spelled, and I shouldn't "tidy" it. Some names are unchanged in the other callers' lists, such as btnPrintPreview, btnRedo and btnhelp. Going by that, I'm leaving btnReport, btnSchedule, sep1, sep2 and cmbFind as they are, though I still need to confirm all five exist in the current ButtonTypes.

I'll keep the structure exactly as it is: same order, same False arguments, sep2 hidden, and diMet_LoadToolBarButtons called last so the enable flags are in place before loading. I considered adding a shared helper, but the enable sets differ per form. This one disables Report and Schedule, for example, so per-form calls remain appropriate. One thing to check is that switching the bar type from MainToolBar to DI5 doesn't bring in extra buttons that this form should also disable. I need to look at what the DI5 layout loads.

To verify, the project should compile against the updated toolbar assembly. When the form opens, the toolbar should show the DI5 layout with New, Save, Print, Report, Schedule, Cut, Copy, Paste, Refresh and the find combo disabled, and sep2 not visible. Any remaining reference to the old enum names elsewhere in the project needs a search.